The main window's database commands have no tests that drive the window itself. Opening the stored database at start-up, File > change database, showing the file path, backup and exit all run only as untested code. The existing compaction test calls the close routine directly, so it never checks that quitting through the menu asks for confirmation and then compacts and prunes old backups. I want tests that click the real menu items and answer the real dialogs, so a regression in these everyday paths shows up in the test suite before it reaches users.

Today the database tests work below the window. `OpenBehindCheck` opens a database the tests have placed behind the licence check, and the compaction test then calls `CloseDB` itself. That proves the close routine shrinks the file and keeps 10 of the dated backups in BAK_UP. It does not prove that `mnuMainExit` reaches that routine, or that it asks "Bạn muốn thoát chương trình?" first. The other file commands on `frmMapWindow` (start-up open, `mnuDBChange`, `mnuDBFileShow`, `mnuBackupDB`) are not covered at all.

The hard part is getting a window into the state a user sees after start-up. If I let the window open the registry path itself, a fresh test database has no valid key, so it is refused. That outcome is worth its own test, but the other commands need a loaded map. So I will write a `MainWindow` helper. It clears the GeoDatabase registry value so `Show` opens nothing, opens the file with `OpenBehindCheck`, and then calls the private `LoadMapData` and `ActiveFunctions` through reflection, each with True. Reflection is awkward. Still, it is better than making those methods public only for tests, and it follows the order the start-up code probably uses. That order is worth a look when I write the helper.

File dialogs also need an answer without a person. I will add `OnFileDialog` to the test helpers. It queues a handler on the existing `Dialogs` list for the nested `CommonDialog` `DialogForm`. The handler types the name into the dialog's file name combo box and clicks its open/save button. This matches how message boxes are already watched. The field names it reaches are internal to the WinForms implementation the tests run on, so the helper is tied to that runtime.

For the refusal case I will assert both messages in order, "File CSDL sai cấu trúc." and then "Không thể kết nối với file dữ liệu.". I will check that `mnuView`, `mnuEdit` and `mnuHoSo` stay disabled and that `MapView1` stays hidden. Changing to another keyless file through `mnuDBChange` should repeat exactly those two messages and leave the menus off. It should also create the BAK_UP, DGN_Files, Don_KKDK and HS_SCAN folders beside the chosen file. For `mnuDBFileShow` I will check the message text, which is the path plus the clipboard note, and the clipboard contents. For backup I will name the target "Du phong.gz", which tests a space in the name, and put a Vietnamese name in HS_NHAN_KHAU. The decompressed bytes must equal the database file. The messages should be the success note followed by the same two refusal messages. I will assert that `mnuView` ends up disabled, which pins down what the window does when it reopens the file after a backup in the test setup.

Closing the window is an edge case. Under Mono, closing a form runs validation on every child control, while Windows checks only the active one. The hidden number boxes wired to `Number_Validating` would then each warn, and extra messages would break the exact assertions on `Messages`. So `frmMapWindow` will override `ValidateChildren` to return True. Each box still checks its value when the user leaves it, because `Number_Validating` still handles the Validating events.

Finally, I will rewrite the compaction test to build the window with `MainWindow` and click `mnuMainExit`. I will assert that the only message is the exit confirmation. I will keep the existing size and backup-count checks so they now cover the real exit path. Each window in the three new tests is disposed through `Using`, so state does not leak between tests.